Episodes in the episode list come out in the wrong order when a season has ten or more episodes. Episode 10 lands before episode 2, because the order follows the stored text. Episodes should be ordered by their real number, for both SQLite and MySQL databases.

Right now the episode query runs through Dapper and is sorted with OrderBy on EpisodeNumber. That field is a string, so the sort is lexical: "10" sorts before "2". Only after sorting does the loop pad each number with string.Format("{0:00}", int.Parse(...)). The existing comment even notes that the sort runs on the stored text before this padding. One alternative is to sort after padding, but "100" would still break it. The simpler fix is to order by the parsed integer in both the SQLiteConnection and MySqlConnection branches. I parse with int.TryParse, and anything that does not parse sorts as 0. That way a blank or odd value doesn't throw inside the sort. The later padding already skips whitespace-only numbers, but int.Parse there still throws on non-numeric text, as it does today. That needs a separate look, and the comment should now say the sort uses the number.

A test should set one episode's number to "10" in a SQLite fixture. GetEpisodes should then return it last, after the padded single-digit numbers.